In the shuriken ricochet code, two local variables have cryptic names (`nrn` and `cffrd`), which makes the splitting logic hard to follow. They should have names that say what they hold, so the code is easier to maintain. Gameplay must behave exactly as it does now.

When `nativeRicochets` is above zero, the shuriken works out the ricochet count its copies inherit, which is one less than its own. It spawns `5 - that` copies and sets the count to -1 once it is 1 or lower. Each copy is aimed along `reflect` plus a small random offset from `Utils.RandomVec3(-0.25f)`. The existing comment checks out against this: with 3 left, 3 copies get 2 each; with 2 left, 4 copies get -1. The logic is correct, but `nrn` and `cffrd` say nothing about their meaning. I'll rename them to `childRicochets` and `spreadDir`.

Both are plain locals inside this method, so no other code refers to them and nothing else needs to change. `amt` and `tar` are reasonably clear, so I'll leave them as they are. This is a rename only, with no change to the arithmetic, the `<= 1` threshold or the 0.05 nudge. A check should confirm that the number of copies spawned and the ricochet value each one receives are unchanged for starting values of 3 and 2.